The point-of-sale client has no proper business-logic entry point for selling at the counter. Today the local order interface only counts orders that are not yet synchronized. A cashier still needs to open an order, add or remove tickets, pick the payment method, apply or remove a promotion code and confirm the sale. An order made while offline also has to be stored and later listed for upload. All of this should be reachable through the local order logic, so the views and tests can drive a sale end to end.

The local order interface currently declares only counting of non-synchronized local orders by ticket type ids, with optional filter, station and date range. The sale workflow itself is what I am building out. That means creating an order, changing its ticket lines, setting the payment type, applying promotion codes, confirming, updating the address and reading orders back, and none of it is on the contract yet. The implementing class takes VellaTro plus the order, ticket, ticket type, promotion code and promotion repositories. Callers and tests that build it should depend on the interface, so the interface has to grow to match.

I am declaring the operations on the existing interface rather than making a second one, so the counting and listing methods stay together. GetNotSynchronizedLocalOrdersByTicketTypeIds takes the same filters as the count method, plus ordering, includes, take and skip, so a paged view can pair the two. GetLocalOrdersToSynchronize takes skip and take so the uploader can work in batches. Ticket additions come as a seven-field tuple. It is clumsy, so I document the field order (ticketTypeId, zoneId, seatId, quantity, promotionCode, timeSlotFrom, timeSlotTo) in a summary comment. ApplyPromotionCode returns success and reports the unlocked ticket type ids and an error message through out parameters, so the UI can show the message or reveal the newly sellable types. UpdateLocalOrderAddress is async because it probably calls the service. The file now needs the Models and Enumerations usings.

The order interface also gains its matching read methods. Tests should cover an online cash sale of two tickets that is stored and confirmed. They should check that a promotion code unlocks ticket type 2, that a bad code gives an error message, and that an offline order shows up for synchronization.